The NavigationCase enum in Miretra.IAdapters gives GoingBack the same value as Back. Code that checks GoingBack actually gets the value of the screen being left, not the one being returned to. GoingBack should mean the screen shown again when the one above closes. The enum summary should also document Back.

Right now NavigationCase uses alias names that share a value with a primary case: OpenBySelf equals Forward, CurrentVm equals BackTo, and BackNavigation equals Back. GoingBack is also set equal to Back. The summary lists Forward, BackTo and Appearing with their meanings and stops there; it never says when Back is handed out. With GoingBack bound to Back, a view model switching on GoingBack reacts when its screen is being left. Callers probably expect it to fire when the screen reappears after a pop. That matches what BackTo and CurrentVm already mean.

I'll move GoingBack next to CurrentVm so it aliases BackTo, and add a sentence to the summary saying Back is given to a screen left by going back. I'm keeping it an alias rather than making a separate value, because the enum's rule is that names for one case share one value. Forward, BackTo, Appearing, Back and Background keep their positions and numeric values, since aliases add no new slot. Callers that use GoingBack and mean the leaving side still need a look. Existing switch statements that list both GoingBack and BackTo probably need a look as well, because duplicate case values won't compile. A test should pin down that GoingBack equals BackTo and CurrentVm, and that Back equals BackNavigation.